On the SIG business object, FirstRelVisitMedication is exposed as a settable string, so callers get a raw value instead of the visit medication it should represent. It should return the SIG's first related visit medication object, or null when there is none or no row is loaded.

Right now FirstRelVisitMedication is typed as string and backed by GetValue/SetValue, as if it were a stored column. Its name says it is the first entry of a relation, and the class already has RelVisitMedicationMedicationSIG for that collection. So the property should be derived rather than stored. I'll make it a read-only RelVisitMedication that returns RelVisitMedicationMedicationSIG.FirstOrDefault(). That needs System.Linq. I'll also guard on Row being null so a detached object yields null instead of touching the collection.

Other classes get the same kind of cleanup, with string placeholders turned into typed objects such as eRxInbound and OrderInfo, so this fits that direction. Dropping the setter means any caller that assigns to this property will break. Those callers still need a look. A test should cover three cases: null with no row, null with an empty relation, and the first related item when the relation holds several.